When the online service asks to remove a host record's spouse, the spouse is not removed. The spouse tab shows the "(Remove Spouse Relationship)" row, but processing the update leaves the spouse relationship and the shared addresses and phones as they were. Removing it should end the relationship and unshare both records' addresses.

Today the spouse tab's relationship row takes its ID from EFldSpouseRelationship, which sits with the grid row identifiers at 2016. UpdateSpouse removes the spouse only when the row's ID is EFldRemoveSpouse, which is 600. So the row that the editor shows never carries 600, and the removal branch never runs. I could change UpdateSpouse to also accept 2016. I would rather make EFldSpouseRelationship an alias of EFldRemoveSpouse, because then the row and the check cannot drift apart again. I also need to take it out of the grid-identifier range and fix that comment. I should probably check that nothing else uses 2016 or relies on the two values being different, for example a Select Case with both as separate cases.

The test should seed a spouse relationship named by SPOUSE_ID, with both preferred addresses shared and the spouse's phone shared. It should queue an update with DeleteSpouse and confirm the grid text. After processing, it should check that SPOUSE_ID is null, IS_SPOUSE is 0, there is no QSPOUSE row, no shared addresses remain, the phone is "Not shared", and the transaction is marked processed.